The image border dialog builds its border settings using CSS attribute constants with unreadable names like aly, amo, alz and ama. Nobody can tell which side or property each line sets without looking up the definitions, so mistakes such as setting the wrong side or mixing style with width are easy to make and hard to spot in review. These constants should have descriptive names that match the CSS properties they stand for (border-bottom-color, border-top-style and so on), and every place that uses them should read that way. The dialog's behaviour must not change.

The method that returns the dialog's attribute set fills a SimpleAttributeSet with three groups of four entries. Inside a conditional it adds one ColorValue, built from colorList.getColor(), for all four border colours. It then always adds one BorderStyleValue, built from the selected cmbStyle item and index, for all four border styles. It also always adds one LengthUnit, built from the spnWidth integer, for all four border widths. The keys are CSS.Attribute members named aly, amo, ame, ami, alz, amp, amf, amj, ama, amq, amg and amk. These names say nothing about what they are, so the only way to check this code is to look up each constant.

What's missing is readability, not behaviour. I'll use the CSS.Attribute names that spell out the property: BORDER_BOTTOM_COLOR, BORDER_TOP_COLOR, BORDER_LEFT_COLOR and BORDER_RIGHT_COLOR, then the matching _STYLE and _WIDTH sets. Within each group the existing order is bottom, top, left, right. I keep that order, so each old constant maps to the same position. From that order I read aly/alz/ama as bottom, amo/amp/amq as top, ame/amf/amg as left, and ami/amj/amk as right. I still need to check each one against the CSS.Attribute definitions, because getting a single side wrong here would silently move a border.

I could add a helper that sets all four sides at once, since the three groups repeat the same pattern. I'm not doing that. The point is a rename that matches the same kind of work elsewhere: HTML.Tag members such as TR, TBODY, HEAD and CONTENT, and TemporaryStyle.Attribute padding and margin names, are getting the same treatment. Changing the structure at the same time would make it harder to confirm that the only difference is the names. The attribute set, the value objects and their construction stay exactly as they are.

Some details have to stay as they are. Within each group, one value instance is shared by all four sides, and the existing comment says so for the style value. Any code that later mutates one side's value would change all four, just as it does today. The colour entries are still added only inside their conditional, so with no colour there are no colour keys. The width still comes from casting spnWidth.getValue() to java.lang.Integer, and the comment describes the spinner model as holding 0 to 10 in whole steps of 1.

The renamed members have to exist in CSS.Attribute, and every other user of the old names needs updating in the same change, or the project will not build. The rename should only change the C# identifiers. The CSS property strings the writer puts out probably have to stay the same, so that saved documents come out identical. I'll check that against the CSS.Attribute definition itself.

A test should build the dialog's attribute set with a known colour, style index and width. It should then check three things. All twelve keys are present under the descriptive names. Each group's four keys point to the very same instance. The width value matches the spinner value. A second test should leave the colour unset and check that no border colour keys appear, while the style and width keys are still present.